In the Singapore refund-validation flow, the test only covers allowing the camera at the passport scan, which ends in the app's scan error. Nothing checks what happens when the user declines the camera prompt. That path should immediately show a "Camera disabled" alert, and the test should confirm it.

The current test builds one long script. It starts from Member, sets the location to 1.3555 103.9865, and navigates More, Discover and Card to RefundValidationButtonStartValidation and GenericButtonScanPassport. It then taps Allow. After that tap it asserts the "Scan" alert with the message "The document could not be read. Please try again." Only the allow branch is exercised. If declining did nothing visible, or led somewhere wrong, the suite would not notice.

I'd rather not copy the whole navigation into a second test method. Instead I'll pull the shared prefix, which stops right before the permission answer, into a const string. The existing run appends "tap Allow". A second Run appends "tap Don't Allow", and I take the output after that tap and assert it contains alert "Camera disabled". That tells us declining reports the problem straight away. The existing assertions stay exactly as they are. Whether the app already produces this alert still needs checking against the flow itself.